The comments in the test classes start with job codes such as "P4:", "Q27 and Q28:" or "L3:", and the class headers say things like "Jobs P4 to P8". These labels refer to a work list that a reader of the tests has no access to, so they add noise and no meaning. Each comment already says in words what the test checks. The labels should go, leaving comments that stand on their own. One test also names a throwaway AppDomain "P3", and that should get a name that says what the domain is for. Test behaviour must not change.

In the dose test class, each test has a comment that begins with a code from P4 to P8. The class comment says "Jobs P4 to P8:" and then lists the subjects: the dose input, the output curve, the field picture, organ doses and conversion coefficients. The same pattern appears in the other test classes. The main-window tests use P1 to P3, the secondary-window library tests use L1 to L3, and the general-library and window tests use Q18 to Q33. These are plan labels from some outside list. Nothing in the project tells a reader what "P5" or "Q31" means. The text after each label already explains the test, so the label can be removed without losing anything.

I will not replace the codes with something new, such as a category attribute or a naming scheme. The labels do no work. xUnit never reads them, and the test method names already carry the meaning. In the dose class, I remove the code and capitalise the first word of the remaining sentence. The second line of each two-line comment stays as it is. In the class header, I drop "Jobs P4 to P8:" and keep the list of subjects. For Biblioteca2Tests, "Jobs Q18 to Q33 of the general library" has no subject list to fall back on. Removing the code would leave nothing useful, so I write a short summary of what the tests cover: fits, numeric helpers, charts, PDF tables and formatting.

There is one place where a code is not a comment. In SairFechaTodasAsJanelas, the AppDomain is created with the name "P3". That is the same code leaking into a string. Only the domain's friendly name changes. I rename it "Saida" to match the helper type created inside it. The name has no effect on the test, which still checks that Sai returns "0".

There are edge cases to check. Some comments combine codes, such as "Q27 and Q28:", and those must be removed whole. Some codes are repeated across two tests, such as the two Q31 comments. I also need to search the project for any leftover code pattern in comments or strings, for example a temporary-file prefix. The "q_" prefix in Temporario in JanelasTests is a lowercase letter, not a job code, so I leave it. Any other files still holding such labels probably need the same treatment, and that is worth a search.

No test needs changing. The change touches comments and one AppDomain name only, so the suite should build and pass exactly as before. A build and a full test run are enough to confirm that the SairFechaTodasAsJanelas rename did not disturb the isolated domain.